The birthday and anniversary import code casts a value that is already a DateTime back to DateTime. The cast is redundant noise and draws compiler or analyzer hints. It should be removed so the conversion reads cleanly, with the formatted dates left exactly as they are.

The contact conversion checks that wContact.Dates["wab:Birthday"] and wContact.Dates["wab:Anniversary"] have a value that is not DateTime.MinValue. It then takes .Value.Date and passes it through an explicit (DateTime) cast before formatting year/month/day into contactInfo.Birthday and contactInfo.Anniversary. The indexer probably returns a nullable DateTime. .Value is then a DateTime and .Date is also a DateTime, so the cast does nothing. It only adds clutter and invites a "redundant cast" warning.

I am dropping the cast in both places and leaving the guard conditions and the format strings alone, so the behaviour stays the same. I considered rewriting the formatting with a format specifier, but that would change the output: months and days would gain zero padding. It is out of scope. A test should confirm that a known birthday and anniversary still produce the same unpadded year/month/day strings, and that a MinValue date still leaves the fields unset.